The hero attribute window in the General pool doesn't come up correctly in the host. Its role head item has no registered view component. Its property item and tab toggle arrays, and its role head list view, arrive without the sizes and components its code expects. The character screen should open and work.

The host keeps a table that maps General pool paths to the view components their code takes from them. It already covers CharacterElement and CharacterAttributeWindow, but not roleHeadItem. When CharacterAttributeView spawns head items, the pooled object probably lacks the RoleHeadItemView it expects. I'll add that pair next to the other hero entries, not in the Resources-path list, because this item comes from the General pool.

CharacterAttributeView also indexes fixed-size arrays and uses a list view. So in the placeholder setup I'll give propertyItems a length of 4 and tabToggles a length of 6, and give roleHeadItemListView a ScrollRectItemVisableChecker part. This matches how the other placeholder parts are declared. Whether 4 and 6 cover every index the view touches still needs a check against its code. A test should open the attribute window, switch through every tab, and confirm that head items spawn with their view component and that no index or null errors occur.